In MyRoadManager, the code that lines up the road tiles at start and moves a tile forward as the target advances reads awkwardly. It keeps a reused temporary variable that holds a coordinate before it goes into the position copy. I want the same behaviour written more directly, so the tile-positioning logic is easier to follow and maintain.

In the setup loop, each of the ten tiles gets its x, y and z set from this object's position, with z offset by i*roadTileSize. Each axis goes through a shared `tmp` variable before being written into a copy of the tile's position (`spot`), which is then assigned back. The recycle step in the update path does the same. When the target's z passes the threshold, it computes the new z into `tmp` from `roadTiles[currRoadPos-3].transform.position.z`, then copies that same position into `spot`. The temporary adds nothing. In the loop I can assign the expression straight to `spot.x`, `spot.y` and `spot.z`. In the recycle branch `spot` already holds that tile's current position, so `spot.z + roadTileSize*10` is the same value.

I am keeping the copy, modify, assign pattern, because Unity's `position` is a struct property and can't be changed in place. I am also leaving the separate per-axis reads and writes in the loop, so this stays a pure refactor. The resulting tile positions should be unchanged. A check should confirm the initial layout and that each recycled tile lands ten tile lengths further on z.